The settings code in the data downloader view model is hard to read because its names say the wrong thing. The first value read from and written to the settings file is called "max requests per month", though it is a schema number. The map type written on export is called "max requests". A sibling view model reads the same file into locals named for grid versions and product folders. Elsewhere there are stray double semicolons, a lowercase-l field name and redundant copies of request results. The names and code should say what the values are, with no change in behaviour.

Today the settings import in this view model calls wddHelper.ImportSettingsFromFile with ten ref arguments. The first goes into a local named maxRequestsPerMonth, and the rest go into the coordinates, username, password, manual-proxy flag, port, proxy IP, map type and data product. The export side calls ExportSettingsToFile with a literal 1 as the first argument. In the ninth slot, which lines up with tempMapType on import, it passes a local named maxRequests, also set to 1. Nothing in the code ties either value to a monthly request limit. The ninth slot is plainly the map type, and the first is a format or schema number. So the names are just wrong, and the comment "Both maxRequests and the first argument are fixed at 1" repeats the mistake.

The other view model that reads the settings file has the same problem, only worse. Its locals are gridVersion, productType, directoryPath, clearProductDestinationFolder, dateTimeFlag, buildDateStartDate, numOfDays and fileTypeToCreate. None of these match the order the import fills in. Only gridLat and gridLong are used there, so nothing breaks, but anyone reading it would think the file holds product and folder settings. I'll rename those locals to schema, username, password, proxySetting, proxyPort, proxyAddress, selectedMapType and selectedProductType, so both call sites describe the same layout. The types stay as they are, because changing them would change which overload or conversion applies. That needs a check against the ImportSettingsFromFile signature, not a guess.

I'm renaming and not restructuring. I could replace the long ref list with a settings object, but that would change the helper's API and every caller. This task is about making the existing code honest, not redesigning it. Renaming locals and fixing comments leaves the calls doing exactly what they did, with the same values passed in the same positions.

In the data request path, each of the two branches awaits Task.Run around RequestDataByLatLonFromServer, with order and item passed by ref inside the lambda. The code then copies them into localOrder and localItem before assigning requestedData.Order and ItemId. A comment defends the copy by saying it happens after the await. But reading order and item directly after the await is just as correct, because the await already ensures the call has finished. The copies add nothing, so I'll assign order and item straight across and drop the comment. Only reads after the await matter, and those stay after it.

There is also small tidying. I'll rename the field _selectedlatitudeCoordinate to _selectedLatitudeCoordinate to match _selectedLongitudeCoordinate and the SelectedLatitudeCoordinate property. The property name and its RaisePropertyChanged string stay the same, so bindings are unaffected. I'll also remove the stray empty statements after the regex assignments in the south, west and east coordinate parsing. Those are harmless but look like a slip.

None of this should change behaviour, so a test should pin down the round trip. Exporting settings and importing them back should restore the same latitude, longitude, username, password, proxy flag, port, address, map type and product. The first value and the map type should both be 1 after an export. Requests should still fill Order and ItemId from what the server call returns. The coordinate parsing should still turn "105.2W" into "-105.2" and a southern latitude into a negative value. Before I finish, I should search for any other callers of ImportSettingsFromFile that still use the old misleading names.